When a text label on a card is bound to a data series and that label is still selected in the designer, printing gives the wrong output. It should give one card per row of the series file. Today the print does not follow the rows as it should, so batch card printing from a series does not work.

The print path wraps its work in a try that reports any exception to the user. Right away it calls Normalize_Panel and then works out the 96 / 25.4 pixels-per-millimetre scale. The print layout walks the side's elements. If the user has just clicked a label to bind it, the PickBox selection handles are still on the panel. Those handles are not elements, so the walk probably meets them and the series binding does not give one document per row. The save path already removes the handles first. I'll do the same by calling PickBox.picbox.Remove() before Normalize_Panel. That is better than teaching the layout code to skip handles, because it keeps a single view of what counts as an element.

The test writes a three-row series file, "i8rows", under dataset. It makes a 50 × 60 card, adds a text label with toolStripButton5_Click and clicks it, so the selection stays live. It then picks "Series" and "i8rows" in the combos and previews with quantity "1". It asserts that Printing.DocumentPrintEngine.doc holds 3 entries, one per row. A finally block deletes the file.